With shuffle on, removing tracks from the playlist can leave the shuffle position past the end of the now shorter shuffle list. Next and Previous should then stop playback or play a remaining track instead of reading a row that no longer exists. A fully emptied list should also just stop.

Today MusicShuffle.GetNextTrackFile increments iCurrentTrackNumber and treats only an exact match with dtShuffleTracks.Rows.Count as the end. GetPreviousTrackFile decrements and clamps only at 0. Removing tracks probably shrinks the shuffle table without adjusting the index. A next call can then step past Count and index a missing row, and a previous call can land above the last row or read row 0 of an empty table. The form guards repeated next calls with bShuffleEnded, but that flag knows nothing about removals.

I'll fix this in MusicShuffle instead of adding more form-side flags. Next treats any index at or beyond Count as the end and holds it at Count. Previous clamps to Count minus one, so it returns the last remaining row. When the table is empty, previous returns null. Because next now holds the index itself, bShuffleEnded is redundant and can go. The previous handler must stop playback on null. The test plays all three tracks, then removes two. Next must stop, and previous must play the survivor. After the last track is removed, previous must stop.